The implementations list only gives each roll-out a single stage, so nobody can see from the list which steps (from IMPL_PASOS) a client has gone through, which one is underway, or when the work actually began. Each row should carry its steps in order, with the catalogue name and icon, a normalised state and the from/to dates. It should also give the current step, the start date, the account name and CUIT, the implementer's name and the Playground demo if one still exists. Separately, the ARCA suggestions screen has to keep working now that the suggestion and rubro shapes have changed.

Today the list rows come from ConListaEstadosAsync. It loads IMPL_PASOS for every row in one query, along with account names and CUITs and implementer names. It then fills an ImplementacionDTO around a stage code and name and a shared clock reading for elapsed days. The steps themselves never reach the DTO, so the screen cannot draw a per-step view. That builder has its own purpose, so I am moving it unchanged into its own partial file rather than bending it. I am writing a second builder, ArmarAsync, next to the ARCA code, and it produces step-centred rows.

The new builder keeps the same batching idea: one query for the steps, grouped with ToLookup by Implem, one for the distinct positive accounts and one for the distinct positive implementers. The query count therefore stays fixed no matter how many rows there are. An empty input returns an empty list right away. Each step becomes an ImplementacionPasoDTO. Its name and icon come from ImplementacionPasos.Buscar, and its state goes through ImplementacionPasoEstados.Normalizar. If a step number is missing from the catalogue, it shows its number as the name and an empty icon. The DTO gains a list property to hold these steps.

PasoActual needs a rule I can defend. It takes the first step in CURSO. If there is none, it takes the first step that is not HECHO. If every step is HECHO, it takes the last one. A roll-out with no step rows at all falls back to ImplementacionPasos.Prospecto. Inicio is the smallest Desde among the steps. Min over nullable dates skips nulls and yields null when there are none, and in that case I fall back to Fecalta. The account name is trimmed and becomes an empty string when the account is missing or not positive, and the CUIT goes through CuitONulo. The demo is looked up only when AliasDe gives a non-null alias, so rows without an alias never match a demo key.

The ARCA suggestions mapping also has to follow the new shapes. The suggestions from ImplementacionesArca.Sugerir now expose Pregunta, Respuesta and Motivo instead of Campo, Valor, Origen and Evidencia. The question text comes from preguntas by the question key and falls back to the key itself. The stored answer now carries Respuesta and Confirmada. So "actual confirmed" is true only when the stored answer is flagged as confirmed, no longer when its origin equals "ARCA". I am also switching the DTO construction to named properties so it no longer depends on argument order. For the rubro, the suggested value is rubro?.Rubro and the reason shown is rubro?.Actividad. The DTO definitions and the callers that will use ArmarAsync instead of ConListaEstadosAsync still need a look in the other files.

I am not guarding the account and user queries against empty id lists the way the old builder does. An empty Contains probably translates to a query that returns nothing, but I should check that our provider handles it cleanly. The implementer name stays trimmed, and a blank stored name comes back as an empty string rather than null, which the screen should tolerate.

Tests should pin PasoActual in four cases: a step in CURSO after some PENDIENTE ones, all PENDIENTE, all HECHO, and no steps at all, which should give Prospecto. They should check that Inicio uses the earliest Desde and falls back to Fecalta when every Desde is null. Steps must come out ordered by Paso even when stored out of order, and an unknown step number must fall back to its number as the name. On the ARCA side, a suggestion whose stored answer is not confirmed must report ActualConfirmada as false, and one with no stored answer must have a null Actual.